Several faults in the splicer settings screen break downloads, uploads and file loading. If one piece of a multi-part download gets no reply, the screen still shows the download as successful. An Upload All run keeps sending later pages, such as the heater page, after an earlier page's upload was refused. A file whose page was saved with the index panel off (record named "Value") fails to load. A fiber with no error entries crashes the error highlighting. A download worker that throws is not reported. Fiber numbers start at 0 when ERR is the first field read. All of these should behave correctly and consistently.

The download worker builds `ret` by appending each piece's reply and then a "|". It decides whether a piece failed by testing whether `ret` is null or empty. That is wrong. After the first piece, `ret` already holds text and a separator, so a later piece that comes back empty (or null, which appends nothing) passes the test. The same happens in the check after the loop, so a partial download goes on to be parsed as though it were complete. Each reply has to be tested on its own. I'll keep it in `str2` on both paths, the piece loop and the single-command branch, and test `str2` for null or empty. The final check then covers the last reply, and the loop covers the earlier ones. `ret` stays the accumulated text.

The download completion handler only looks at `e.Result`. If the worker throws, reading `e.Result` throws in turn and the failure is never reported. I'll treat `e.Error != null` the same as a true result, so it shows ERROR_SPLICER_NOT_READY. The config-loading handlers in the other form get the same guard, so a thrown worker counts as a failure instead of failing again on reading `e.Result`.

The upload callback has its meaning inverted. `OnUploadCompleated(true)` currently means success, which is the opposite of the download callback and of the refusals in `btnUpload_Click`. Because of that, the Upload All chain cannot tell a refused page from a finished one. I could flip the caller's reading instead, but making true mean "failed" everywhere puts one convention on all the paths. So the completed branch passes false and the other branch passes true. On the receiving side, `frm_UploadCompleated` jumps straight to case 3 when it gets true, which ends the transfer and re-enables the buttons. Any other subscriber to this event probably still reads the old meaning and needs checking.

The save worker never resets `completed` before it starts. A run after an earlier successful one probably inherits the stale true, so I'll clear it at the start. When loading, `int.Parse` of the text before "\0=" throws for a page saved with its index panel off, where the record is named "Value" and SN=EN=0. If the name doesn't parse as a number, I'll put the records in order by position `i`. Numeric names still go through `pnlIndex.StartNumber` exactly as before.

Two smaller fixes. In the error highlighting, `writeParam` stays null when a fiber has no error entries, and `Substring` then throws. There is nothing to highlight in that case, so returning early alongside the `parameter == null` check is the right fix. In the ERR parsing path, fiber numbers are written as `k`, but the data path numbers them from 1. I'll write `k + 1` so both paths agree.

The tests should cover two scenarios:
- Upload All with a spliced page whose range reaches before the downloaded records: only the overwrite prompt and ERROR_INDEX_RANGE_ERROR are shown, and HEATTIME stays at 35 on the splicer. With a valid range, a second run carries the changed 45 through.
- Load All of an f18 file with an unindexed UTY page: it loads, shows MESSAGE_SUCCESS, and OPENINGTITLE1 reads HELLO.

It would also be worth pinning down that a download with one empty middle piece reports the not-ready error.